Opening a voucher from the ACAAP06 voucher list into ACAAP11 does not work properly once a ledger's voucher type code is longer than one character, for example type "10". The opened voucher should show its real type, and the user should be able to amend it there (F4, edit amounts, confirm) and get it back under the same voucher number. Our tests only ever use voucher type "1", which hides this kind of fault. They should use a two-character type so that any code that assumes single-character types fails.

Today every voucher fixture in these tests uses voucher type "1". OpenPeriod registers it through acaam9_ins, AddVoucher and the inline screen steps type it into efCB_VOUCHER_TYPE_CODE, and AddVouchers passes it to the insert service. The voucher numbers the tests expect, 1000001, 1000002 and so on, fit a type-code prefix followed by a six-digit sequence. With a one-character type, that prefix and the number's first digit are the same thing. So any code that rebuilds the type from the voucher number, or cuts a fixed single character from it, gives the right answer by chance. The ACAAP06 test only checks that ACAAP11 opens on 1000002 with three grid rows. It never checks the type combo and never saves anything, so a wrong or empty type would pass unnoticed.

I see the gap when I think about how ACAAP11 is reached from the ACAAP06 double-click. The list passes the voucher over, and ACAAP11 has to fill its own header, including the type. If that type is wrong, the follow-up query still finds the lines, but F4 and confirm would try to save under a different type or number, or fail. I probably need to look at how FormACAAP11 gets its type when it is opened this way and fix it there. The job here is to make the tests able to catch it.

I will not add a second type alongside "1" in a few tests. I am switching the fixture type to "10" everywhere. That forces every path (entry, paging, amend, copy, audit, red reversal, the I07 drill-down) to run with a multi-character code, and the expected numbers change in one consistent way. The prefix-plus-six-digits reading gives 10000001, 10000002, 10000003. That covers the "新增凭证成功！凭证号=…" messages, the paging checks on efLT_VOUCHER_NO, MarkPosted arguments, and the audit and red-reversal messages such as "凭证10000001已红冲，不能重复红冲！" and "冲销…期10000001号凭证".

The fixtures are shared, so the other test classes that call acaam9_ins for extra ledgers or build vouchers through their own Voucher helpers must move to "10" in step. Their expected numbers in journal imports, ACAAI01 and ACAAI08 ranges, posting, and the ACAAP62 lookup change the same way. A leftover "1" anywhere would make that class insert vouchers of a type the ledger does not have.

For the ACAAP06 test I am renaming it to say that it opens the voucher to amend it, and adding a small reflection helper for the private fields instead of repeating the GetField call. The test should assert that efCB_VOUCHER_TYPE_CODE reads "10". Then it presses F4 on the opened form, sets rows 1 and 2 of rmb_amt to 550 so the voucher stays balanced, and confirms. After that it checks three things: the form's message (read through EFForm's non-public EFMsgInfo) is "查询成功，共查询到2条明细记录！", efLT_VOUCHER_NO is still 10000002, and row 2 now holds 550. Together these show that the save and the requery happened under the right type and number, and that no new voucher was created.

The edge cases here are about where the voucher number is split. The paging test types 10000003 directly into efLT_VOUCHER_NO and expects "已下翻到末条记录！". If ACAAP11's paging parses the number with a one-character prefix, this check should now expose it. The copy test (F6) expects the next number to be 10000002, which checks that the sequence is built from the full type code.